The dialog layout code passes bare numbers as the identifiers of its control groups and of the mail button, such as 0 and 1 for the groups and 0 for the button. Readers can't tell what these IDs refer to, and mismatches are easy to miss. The identifiers should be self-describing so the layout reads clearly and stays consistent with the IDs used elsewhere.

Right now the layout builder calls GroupBegin with a literal 0 or 1 as its last argument and AddButtonLine with a literal 0. Those trailing arguments are the IDs that other code probably uses to find a group or button later. The third GroupBegin argument is also 0 or 1 and happens to match, so the numbers look like indices rather than identifiers, and that misleads. I'm replacing the IDs with named constants: Group_Contact and Group_Message for this dialog's two groups, and Button_Mail for the button. A sibling dialog gets Group_Improvement, Group_Note and the same Button_Mail, so the names need to exist somewhere shared or per dialog. I still need to check where they are declared.

I'm leaving the other GroupBegin arguments as literals, because only the ID slot carries meaning that lookup code depends on. The main thing to watch is that each constant keeps the same value as the literal it replaces, or lookup code that still uses raw numbers will break. I'll search for other uses of 0 and 1 as IDs for these groups and the button. A test should look up each group and the mail button by its new name and confirm it resolves to the expected control in both dialogs.